The generated Tendering controller files, along with some related controller and base files, carry long lists of using directives. Many of these name namespaces the code no longer draws on. They come from earlier template output and from validation scripts. The extra imports make the files harder to read and add noise to reviews. They also tie the files to assemblies and namespaces they may not really depend on. I want each file to import only the namespaces it uses, and behaviour must stay exactly the same.

This controller file, in the AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated namespace, opens with a broad block of using directives. Some look like leftovers nothing in the file touches: ChainExtensions, the BusinessItemLibrary layout generated namespace, the Common Tendering and Templates namespaces, the ProcurementProcedureDocuments templates metamodel, the Catalogue and Organization service contracts, the Tendering DataContracts, the SupplyMarketplace and Design documents contracts, and the Design configuration contracts. The sibling generated files show the same pattern on a larger scale, including a block tagged as coming from validation scripts. So the cause is probably that the generator and scripts emit a superset of imports whether the code needs them or not.

I plan to drop only the directives whose namespaces no type or extension method in the file resolves through. I'll keep the ones that clearly back the code: the MvcLib view elements and triggers, the Tendering controllers and models, the Marketplace models and data contracts, and the Translator contracts. Removing a using can never change which overload runs unless an extension method or an ambiguous type name was resolving through it. That is the real risk with ChainExtensions and similar extension namespaces, so each one needs a check for calls that would stop binding or start binding to something else. If these files get regenerated, the template should be trimmed to match, or the noise will come back. That still needs a look.

The main proof is a clean build of the solution with no new errors or warnings. A test can't really pin down an import list. Running the existing Tendering controller tests, if any exist, would confirm that action methods and extension calls still resolve to the same members as before.